The mesh targets used for chestpieces and leggings go by informal body-part names such as left and right shoulder, left and right shin, skirt, and a body-to-right-bicep range. The game's own mesh slots are named differently, after the mesh, like `_neckCollarMesh` and `_shoulderpadMesh`. This mismatch makes custom armour meshes hard to author and reason about. Custom meshes for shoulderpads, arm cuffs and ankle cuffs (including their left and right variants) should be routed under names that follow the game's mesh-field naming, so the names line up across the codebase. Routing behaviour should otherwise stay the same.

Right now `MeshObj` routes a loaded mesh by `fieldTarg`. For a `ScriptableChestpiece`, `_neckCollarMesh` and `_shoulderpadMesh` are assigned straight to their fields. The range `_body` through `_rightBicep`, and the pair `_leftShoulder`/`_rightShoulder`, go to the chestpiece's custom item folder through `AssignCustomMesh`. For `ScriptableLeggings`, `_leftShin`/`_rightShin` and `_skirtMesh` go to the leggings item folder the same way. The enum values that are handed off to folders use body-part names, while the fields assigned directly use the game's `...Mesh` naming. I want one naming scheme throughout.

The plan is to rename the `MeshTarg` members to match the mesh-field convention. I will not add an alias layer that maps old names to new ones. An alias layer would keep two vocabularies alive, and the direct-assignment branches already use the field-style names. After the rename, the chestpiece range becomes `_armCuffMesh` to `_armCuffMesh_RIGHT`. The shoulder pair becomes `_shoulderpadMesh_LEFT`/`_shoulderpadMesh_RIGHT`, and the shin pair becomes `_ankleCuffMesh_LEFT`/`_ankleCuffMesh_RIGHT`. The single leggings case now checks `_ankleCuffMesh`, where it used to check `_skirtMesh`. The local names `shinItemFolder` and `skirtItemFolder` stay as they are, which is harmless. The folder calls themselves do not change: each branch still passes `fieldTarg` and `_mesh` to `AssignCustomMesh`.

The range check needs care. The `is >= ... and <= ...` pattern depends on enum ordering, so the renamed members must stay contiguous in the enum, with `_armCuffMesh` first and `_armCuffMesh_RIGHT` last. Every value the old body-to-bicep range covered also has to still fall inside that span. I also need to check that `_ankleCuffMesh` really takes the place of the old skirt value, so a skirt mesh does not silently stop routing. The item folders probably switch on these same enum values inside `AssignCustomMesh`, and whatever parses mesh targets from names probably does too. Those callers have to move in step with the enum.

Alongside this, I am cleaning up `AddAssignment`. It discards the result of `AddJob` with `_ =`. I am dropping the discard and trimming the comment, keeping the order where the job is registered before the action is queued. The weapon folder's `AddToCached` call can also lose its explicit `<ScriptableWeapon>` type argument and let it be inferred. For tests, I want to feed each renamed target for a chestpiece and for leggings that have a custom folder, and assert that it reaches `AssignCustomMesh`. I also want to confirm that `_neckCollarMesh` and `_shoulderpadMesh` still go directly to the fields, and that values just outside the arm-cuff range are not picked up.